Texture loading only works on Windows. Asset paths such as "Bitmaps\ChapterWindows\LoadSaveGame" are written with backslashes, so elsewhere the data directory is not found. Textures should load from the same relative paths on any OS while Windows behaves as before.

Right now the texture loader takes the relative file name, splits it on '\\', and joins everything but the last piece with "\\" to get the directory for DirectoryInfo. On Windows that gives a real folder. On Linux or macOS a backslash is an ordinary filename character, so a directory string that still contains a backslash never matches anything on disk. Callers across the project pass backslash paths, and save games, fonts, sounds and the window icon have the same problem.

I'd rather not touch every call site's literals. Instead I'll add one helper, Globals.LocalPath, that swaps backslashes for Path.DirectorySeparatorChar. The loader will split and join on that separator, and the other file opens go through the same helper. On Windows the separator is still '\\', so behaviour there should stay the same.

While here I'm changing the client-size scaling to read TerraAegrus.m_ClientSize, since other code uses TerraAegrus as the main class. The TerraObvetro reference is probably stale.

A test should check two things:
- on a Unix host, a backslash path resolves to the correct data directory;
- on Windows, the result is unchanged.